WaveIntro, which shows and hides its child objects by the "Enemy" tag, still goes through the Boo and UnityScript runtime helper libraries to loop over its children. We want it written as plain C# with no dependency on those libraries, so the libraries can be dropped from the project. Which children are toggled, and how, must not change.

Right now setEnemies and setAllOtherFalse each get an enumerator from UnityRuntimeServices.GetEnumerator on this.transform. They coerce every element to Transform through RuntimeServices.Coerce, set the child's active state based on whether its tag is "Enemy", and then call UnityRuntimeServices.Update on the enumerator. None of that is needed in C#. Enumerating a Transform already yields its direct children, and a foreach with a Transform loop variable does the cast. The Update call writes back a reference we never reassign, so it does nothing useful. I'll replace both loops with foreach (Transform t in this.transform) and drop the Boo.Lang.Runtime and UnityScript.Lang usings. That keeps the behaviour: only direct children are checked, so grandchildren stay untouched, as the existing comment says.

The same cleanup applies to other scripts. AutoTypeText and SecondAutoTypeText use RuntimeServices.op_Addition for string appends, which should become +=. Any other project references to these libraries still need a look. A test should pin down that only direct children tagged "Enemy" get val, that setAllOtherFalse deactivates every other direct child, and that grandchildren are left alone.